In AutoCameraZoom's RawImage video path, the new 1920x1080 RenderTexture is assigned to the videoTexture field and a local alias in one chained statement. This is easy to misread. The code should make clear that the field owns the texture the video and UI use, with no behaviour change.

When videoDisplay is set, the code creates a 1920x1080 RenderTexture. It assigns it to the videoTexture field and the local rt in one chained expression, then wires rt into introVideo.targetTexture and videoDisplay.texture. Both names refer to the same object, so it works. But a reader has to notice the double assignment to see that the field is what later code, such as cleanup, probably relies on. That later use still needs a look. The local adds nothing and hides where ownership sits.

I'll drop the local and use videoTexture directly for the target texture and the RawImage texture. I could keep rt and assign the field on a separate line, but two names for one texture is exactly the confusion I want gone. Nothing else changes: render mode, activation of videoDisplay and the log message stay as they are. A test should check that introVideo.targetTexture, videoDisplay.texture and videoTexture are the same instance.